Launching or parking a block with Z/Up or S/Down is unreliable. A key press that lands on a rendered frame with no physics step after it never registers. Every press should be acted on at the next physics step, however render frames and fixed steps line up.

In block_projecteur, FixedUpdate reads Input.GetKeyDown for Z/UpArrow and S/DownArrow directly. GetKeyDown is only true during the rendered frame in which the key went down. When that frame runs zero fixed steps, the press is lost. When it runs several, it can be seen more than once. The fix is to latch presses in Update by OR-ing them into launchPressed and parkPressed, have FixedUpdate act on the flags, and clear both at the end of FixedUpdate so each press is used once. The latch has to cover the case where a press happens between steps.

The tests need to change because the input now takes effect one step later. The existing launch and park sequences need an empty frame after the key. A new case in the launch test should press Z on a frame with zero fixed steps, then run an empty frame with two steps, and check that block 0 still reaches 6.36 in y.